In the Reports view, ticking categories that share a column name breaks the report setup. CPU (under Motherboard) and Software both have a "Name" column, and ticking them together with Computer leaves Computer's columns out of the summary, order and filter lists. Every ticked category should still offer its choices, and the reports should still generate.

The report setup fills columnList, a Hashtable, with Add. That happens both for the fixed entries ("Machine Name", "State", "Last Update") and, inside CreateCondition, for every column of each ticked category. A comment in the code already admits that Add throws when a name is already present, and that the catch then skips the rest of the setup. When the walk reaches Software's "Name" after CPU's, it stops there. Software's entry has already gone into the combo boxes, but Computer, ticked after it, never gets its columns listed. I could check for the key before adding, but the simplest consistent fix is indexer assignment everywhere. A repeated name then keeps its last column, and the walk carries on. I will update the summary comment on CreateCondition to say so.

The test ticks Motherboard, Software and Computer. It checks that a report of type 0 contains the CPU name and that cboOrder starts with "Machine Name". It checks that cboSummary, cboOrder and cboFilter each end with a Computer entry ending in "Memory"; I use EndsWith because filter items carry a CID prefix. It also generates report type 3 and pins cboOrder to exactly "Machine Name,State,Last Update".